The DTO classes in the Unique.DTO.Table namespaces, such as PasswordDictionary, PathUsage, OrgLevel and OrderTroubleMetrics, import both the reflection attributes and the NPoco mapping attributes. Both sets probably define PrimaryKey and Column, so the short names are ambiguous. These DTOs should compile cleanly, and each attribute should say plainly which framework it belongs to. Keys and column mappings must not change.

Each DTOBasic marks its table and key twice. One marking is for our reflection layer and the other is for NPoco. Right now it uses short or suffixed forms: PrimaryKey(...) and Column(...) on one hand, PrimaryKeyAttribute and ColumnAttribute on the other. Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco are both imported. If both namespaces expose PrimaryKey and Column, the compiler can't tell which is meant. Writing the Attribute suffix doesn't help, because it resolves to the same type names. So I'll fully qualify every PrimaryKey and Column use with its namespace. The class-level key with its column name goes to Unique.Lib.NPoco.PrimaryKey. The bare property marker goes to Unique.Utilities.DTO.Reflection.PrimaryKey. Each column gets one attribute from each namespace.

Aliasing the usings would also work, but full names keep each file self-explanatory and the same across the many DTOs. The Unique.CoreBase.Root.ExceptionCore using looks unused, so I'll drop it. The composite key string "OrderGUID,WorkFlowWorkCenterAssocGUID" must stay exactly as it is. For OrderTroubleWorkCenterAssoc, the reflection PrimaryKey belongs on OrderGUID and the other key property, not on GUID. A test should read the attributes through reflection for each DTO and check that the key and column names are unchanged.